In the order processors of GameClient, the locals that hold a department fetched through GetAgency are all called `agency`. Both the treasury handler, which charges an empire's EmpireMoney, and the pirate fleet creation handler, which uses DepartmentOfDefense, use that same name. A reader has to look back at the declaration to know which department a call like `agency.CreateShipInGarrison` or `agency.TryTransferResources` is going through. I want these locals named after the department they hold, so the handlers read clearly and are easier to compare with the rest of the file. Behaviour must not change.

Today the cost-paying path looks up the empire by `order.EmpireIndex`. It then fetches `DepartmentOfTheTreasury` into a local named `agency`, asserts it is not null, and calls `TryTransferResources` with the negated `order.Cost`. If that fails it logs "Cannot afford". The pirate path gets `DepartmentOfDefense` from `piratesManagementService.PirateEmpire` into another local named `agency`. It creates the fleet with `agency.CreateFleet`, looks up ship designs from `agency.AvailableShipDesigns` and creates ships with `agency.CreateShipInGarrison`. The generic name hides which department is in play. That matters most in the pirate loop, where the static `DepartmentOfDefense.GetShipDesignByDefinitionName` sits beside instance calls on `agency`, so the two read as unrelated.

I plan to rename each local after its type in lower camel case: `departmentOfTheTreasury` and `departmentOfDefense`. I considered shorter names like `treasury` or `defense`. Matching the type name keeps the pattern mechanical and predictable for any other GetAgency locals in the project, and the type names are already long, so the extra length costs little. I am not introducing a helper that wraps GetAgency plus the assert. That would change structure, and I want this to be a pure rename.

The edge cases here are about scope. Every use of each `agency` inside its block must be renamed, including the `Game.AssertNotNull` calls and the uses inside the nested ship loop. Each new name must not clash with anything else in that scope. The static call `DepartmentOfDefense.GetShipDesignByDefinitionName` must still resolve to the type and not to the new local. That holds because C# resolves the static call by type name and the local differs in case. The negation of `order.Cost`, the `(SimulationObject)empire` cast, the `false, null` arguments to `CreateFleet` and the `true` flag to `CreateShipInGarrison` all stay exactly as they are. I still need to check whether other handlers in this partial class use `agency` the same way. I will leave them for a separate pass rather than widen this one.

No behaviour changes, so nothing new needs testing beyond a successful build. Existing coverage should still show that paying an order debits EmpireMoney by the cost and fails with the log when the empire cannot afford it. It should also show that pirate fleet creation produces the expected number of ships per design, with GUIDs taken from `order.ShipGUIDs` in order.